After a display setting is changed, the selected multi-channel parameter index always ends up at -1, whatever channel was selected before. It should keep its earlier value, so callers reading per-channel values afterwards do not silently lose their channel selection.

ChangeDisplaySetting walks displaySetting.Channels and sets MultiChannelParameterIndex to each channel in turn, so the Normalization and ExecutionOption getters return that channel's values. For Auto with Execute it resets the channel's range to 0..1. When the loop ends it forces the index to -1. That keeps later getters from staying bound to the last channel, but it also throws away whatever channel the caller had selected. If the caller was working on, say, channel 1, the selection ends up at -1 after a display change. The fix is to remember the index before the loop and put that value back afterwards. A sentinel -1 still comes back as -1, so that case does not change.

The same loop-then-reset-to--1 pattern appears in several sibling processing classes. Their ChangeDisplaySetting overrides need the same save-and-restore so they all behave alike. One of them clamps the loop to the smaller of MultiChannelCount and the channel count. The restore should not depend on how many channels are visited, including zero. I would rather not use try/finally. The original code did not guard against exceptions, so this change stays minimal. A test should set the index to a specific channel, call ChangeDisplaySetting, and check that the index is unchanged. It should also cover the case where the index starts at -1.